The content-status enum used by the call media session now uses prefixed member names such as CONTENT_STATUS_UNDEFINED, CONTENT_STATUS_NA and CONTENT_STATUS_STOPPED. The fake send-content command still checks a NONE value that no longer exists, so it fails to build. It should keep its current gating: enable only on a connected first call with a defined content status.

RPDFakeCommandSendContent.CanExecute returns true only when there is a first call session, its callStatus is connected, and its mediaSession.CurrentContentStatus differs from XMLAPI.schema.ContentStatus.NONE. When it returns false with a session present, it logs the call status and content status. The enum has been renamed to CONTENT_STATUS_* members, so the NONE reference breaks the build. The real RPDCommandSendContent is being moved to compare against CONTENT_STATUS_UNDEFINED, which was UNDEFINED before.

I am mapping NONE to CONTENT_STATUS_UNDEFINED so the fake command uses the same "status unknown" rule as the real one. CONTENT_STATUS_NA is the other choice, but it stands for "not available", and the side toolbar already handles that case separately, so mapping to it would change the gating. I am also updating the comment. The debug log stays as it is. A test should show that CanExecute is false for CONTENT_STATUS_UNDEFINED or a non-connected call, and true for a connected call in any other status, including NA. Other uses of the old names probably still need a look.